The lambda handlers in this settings dialog name their parameters A_1 and A_2. These names say nothing about what the parameters hold, which makes the event wiring harder to read. The handlers should use the conventional event-handler parameter names, with behaviour left unchanged.

The dialog wires two lambdas. One is the UpdateDelayed timer's Tick, which stops the timer and calls Settings.UpdateDesktop_FullReload. The other is FormClosing, which restores the original wallpaper settings when DialogResult is not OK. Both take parameters named A_1 and A_2. Neither body reads them, so the names serve no purpose and hide the fact that these are ordinary sender/EventArgs pairs. It is unclear why they were named that way.

I rename them to sender and e, the standard .NET convention. I don't use discards (_, _), because lambda discard parameters need a newer C# language version than this project may target, while sender/e compile everywhere. Because neither body references the parameters, the rename can't shadow or change anything. Other dialogs probably carry the same naming and need the same cleanup. No new test is needed beyond confirming that the dialog still builds and that the Cancel path still restores the wallpaper.